Choosing Exit from the boarding window's app menu quits the app at once, with no chance to back out. It should ask whether to really quit and, if the user declines, bring the window back. Separately, switching to manual Wi-Fi setup does not bring the window to the front, so users can miss it.

Right now the boarding controller wires `UI.AppMenu.WantsExit` straight to `Application.Current.Shutdown()`. Closing the window only hides it to the tray, but Exit is final and gives no confirmation. I want Exit to show a modal `ExitDialog` and call `Shutdown` only when it returns true. Any other result calls `UI.Activate()` so the boarding window comes back. I'm rewriting the comment above the wiring to describe that flow. `MoveToManualWiFi` only calls `Show(ManualWiFiPage)`. The page can switch while the window sits behind others or is hidden to the tray, so I'm adding `UI.Activate()` there as well. Whether Activate is enough to restore a hidden window still needs a look.

The app class resets boarding to the plug page with a hardcoded `Settings.Boarded ? 0 : 1`. That is brittle. It can look up the page's real index in `Pages` if I make that list public, so I'm doing that. A test should check that the dialog's No keeps the app running and re-activates the window, that Yes shuts it down, and that the plug-page index resolves correctly.